After an endless run ends, the battle result screen hides the ad button, so players can't watch an ad to double their rewards. The normal result screen offers this. The endless result should offer the same ad double, with its remaining-uses count visible, so the reward flow is consistent across modes. This holds both when the player quits and when the core falls.

Today `SetEndless` in the battle result view does two kinds of work. It adapts the layout for endless mode: it hides `StatisticsObj`, resizes `ContentRoot` to 560 by 400 and swaps the title background. It also turns off `AdvRewardBtn`. Turning off that button is the whole reason the endless result has no ad double, and the existing test even asserts that `AdvCountLabel` is absent. The ad flow itself is probably mode-agnostic, so the smallest fix is to stop deactivating the button in `SetEndless` and keep the other endless layout tweaks. I don't want a separate endless-only reward path. One thing still needs a look: whether the button and its count sit cleanly inside the shrunken 560 by 400 content root, since that size was probably chosen when the button was hidden.

The tests should pin down two things. First, quitting an endless run shows `AdvCountLabel` at "3/3" next to the existing start button and game count. Second, when the core falls and the revive ad is declined, the result still shows 10 coins. Clicking `AdvRewardBtn` instead of `CloseBtn` should then bring the total to 220, where closing gives 210. That proves the ad actually doubles the endless rewards, not merely that the button appears. I'll rename that test to say so.